In the RapidDomain types, the `Fill(DataNode)` methods parse values into locals with meaningless names like `num`, `num2`, and `num6`. In the six-axis type, nothing ties each temporary to the `_rax_1`…`_rax_6` field it feeds. That makes the code hard to review and an axis mix-up easy to miss. The wanted outcome is readable local names that match their fields, with behaviour unchanged.

Today `Fill` declares six floats, `num` through `num6`. It parses `children[0]` through `children[5]` with the invariant culture into them and then assigns them to `_rax_1` through `_rax_6`. All parsing happens before any field is written, so a `FormatException` on a later child leaves the fields as they were. That ordering is worth keeping, so I am not collapsing the locals into direct field assignments. I only rename the locals to `rax1`…`rax6` so each one visibly pairs with its field and its child index. The same rename to field-matching names is being applied in the related types: `robhold` in the tool-data fills, and `x`, `y`, `z` in the three-axis fills.

Nothing functional changes. The indices, the culture, and the assignment order stay the same, and no public names move. The existing tests on `Fill` should pass untouched. If any are missing, one test should pin that each child index lands in the matching `_rax_n`. Another should check that a malformed value at any position throws and leaves earlier values untouched.